The revision service tests only exercise working copies that sit outside the current folder, so several real situations go unchecked. When a working copy lies below the current directory, svn reports paths relative to it, and listing entries or fetching reference files may then build wrong paths. Listing several targets at once (including one that does not exist), undoing the registration of a newly added file, and a commit made without keeping locks are also untested. I want tests for these cases, and the service should handle each of them correctly.

The existing sync test opens both users through site.Open with default locations, probably away from the process's current directory, so svn always hands back absolute paths. When a working copy lies below the current directory, svn prints relative paths instead. The service code that joins paths uses System.IO.Path.Combine in two places: when it adds listed entries onto the target's relative path in ListEntriesFromRepository, and when it builds the update targets under referencedBasePath in GetReferenceFiles. Path.Combine has quirks with rooted or oddly shaped second arguments, so I plan to switch both to the project's PathExtension.Combine, which probably joins these pieces more strictly. I still need to check what that helper does with leading separators.

To catch this, I open user2 at a fresh folder under Directory.GetCurrentDirectory(), named with a Guid so runs do not collide, and delete it at the end, because RevisionSite probably only cleans up its own default locations. After the sync, I list two targets at once, "e" (which CommitTwoFiles does not create) and "d", and expect exactly "d" and "d\\b.txt". This covers the relative-path join and shows that a missing target adds nothing. Then GetReferenceFiles on d\b.txt must put "two\n" into the reference working copy for ChangeSetId.Latest, which covers the other join site.

Rollback currently has a test only for restoring a deleted file. A file that is written, registered with RegisterToWorkingCopy and then rolled back should go back to being unversioned, not stay scheduled for addition. Its LocalContentStatus from GetRevisionStatusFromWorkingCopy should be Status.NotVersioned. I don't assert that the file is gone, because an svn revert of an add leaves the file on disk.

For locks, the test already checks that Unlock clears the server lock and keeps the lock cache in sync. The other way a lock is released is a commit without KeepLocks: user1 locks a.txt, writes new content and commits. Afterwards GetLockStatusFromRepository must be empty and IsLockCacheSynchronized must still be true, so the local cache has to follow the server's implicit release. In the history test I also want to pin down that change set 1 has three change items with the relative paths a.txt, d and d\b.txt, so the paths built for change items are checked the same way.